The task-source list view and its line items use bare numeric indices to read and write per-row attributes: the line-number column and the row's element list are both addressed as slot 0, and each row's attribute storage is sized with a literal 1. Nothing says which slot means what, and the two lists share the same literal while meaning different things. Anyone adding a new per-row attribute could easily write the wrong slot or undersize the storage. Please give these slots clear names used consistently across the list and its line items, with no change in behaviour.

Right now UITaskSource drives two parallel lists. The side indexList shows line numbers, and the main list holds UITaskLine rows. Both go through the generic SetData/GetData by integer slot. The renumbering loop, both InsertEmptyItem overloads, _SetLineUI, _ClearLine and _AddElementUI all use slot 0. For the index list, 0 means "the displayed line number". For the main list, it means "the List<TaskElement> for this line". When _SetLineUI appends a new row, it builds each DataListItem with a capacity of 1 and fills attributes[0] by hand. UITaskLine mirrors this: its SetData overloads and _UpdateUI treat attribute index 0 as the element list and rebuild columns when that slot changes.

The problem is readability and fragility, not a runtime fault. The same literal carries two unrelated meanings. The capacity passed to DataListItem is a separate literal that has to stay in step with the highest slot used. Adding a second attribute to a task line would mean hunting down every 0 and 1 and guessing which list each belongs to.

I want two separate named groupings rather than one shared set of constants. Index.SourceIndex covers the line-number list, with Number and a Count. Index.SourceContent covers the task-line list, with Elements and a Count. Keeping them apart means each list's layout can grow on its own, and the type name at each call site says which list is being addressed. The storage size comes from Count instead of a hand-kept literal. I'll cast to int at each use, because the SetData/GetData API and the DataListItem constructor take ints.

Behaviour must not move at all. Number and Elements have to resolve to 0, and both Count members to 1, so existing storage sizes and slot positions stay exactly as they are. I'm only renaming the slots. I'm not touching the surrounding logic, including the index arithmetic in InsertEmptyItem, which passes itemIndex - 1 to the list and itemIndex + 1 as the displayed number. In UITaskLine, the index check in SetData(int, object), the read in SetData(DataListItem) and the comparison in _UpdateUI all need to switch to Index.SourceContent.Elements. Otherwise a line item would stop recognising element updates. The else branch for other indices stays as it is. I should still search the wider project for any other code that touches these two lists' attributes with raw numbers, since it would need the same treatment.

A test should pin down the following. After lines are added through _SetLineUI, the index list shows 1-based numbers matching positions, and each UITaskLine gets its element list and rebuilds its columns. Inserting empty items, singly or in a batch, gives new rows an empty element list and a line number. Clearing a line and adding an element update the same list instance the row holds. Newly created DataListItems have exactly the slot count the named Count gives.